ReceiveUntilContains on the LAN driver misses an entry whose text arrives split across two separate receives. For example, "AB" followed by "CD" never matches "BC", so the call keeps waiting even though the text has arrived. It should match against everything received so far.

Today the loop in ReceiveUntilContains appends each Receive() result to the data builder, but the match check runs entries.Select against currentData only, which is the latest chunk. Any entry that straddles a chunk boundary is never seen, so the loop keeps waiting for more data even though the accumulated text already contains the entry. The fix is to take data.ToString() once per iteration and search that. The existing rule stays as it is: index is the position of the first matching entry in the entries array, not the earliest position in the text. I'll update the comment to say the accumulated text is searched. Rebuilding the string each iteration costs a bit, but it is simple and fine for messages of this size.

A test should have the peer send "AB", pause so it probably arrives as a separate chunk, then send "CD". It should assert that ReceiveUntilContains with "BC" returns "ABCD", with DeInit in a finally block.